The variant filter load calls helpers whose names say nothing true about what they do: the calls around the query read like variant-data work, and the error call gives no hint of where it logs. The same busy-indicator and logging helpers go by different names on other screens. I want each call site to say plainly what it does, with the same names used everywhere, so the code is easier to read and maintain.

Today GetVariantDetialsByFilter calls Utils.UpdateOtherVariantProperties before the query and Utils.GetVariantQuantities after it. Going by the method's summary, these two run on every call and bracket the load even when the query is skipped. That matches a show/hide busy indicator much more than anything to do with variant properties or quantities. The catch block sends the error to Utils.AppendLog with the method name. Other screens do the same bracketing under different names again: iWaitCursor(true/false), td/te, BeginWait/EndWait. So the helpers are probably the same few operations under many aliases. I will point every caller at one pair, Utils.ShowLoader and Utils.HideLoader, and send errors to Utils.LogAPIData. I will not add yet another wrapper on top of the confusing names. The summary comment has to change to match.

The using for ReportLib is probably no longer needed by this file. I will drop it and check that the build still resolves everything. The order of the calls does not change, and neither does the error text. HideLoader still sits inside the try, so its behaviour on an exception is the same as before. A test should check three things: the show call comes before the query, the hide call comes after it when the load succeeds, and an exception is logged with the "Error: " prefix and the name "GetVariantDetialsByFilter".